This command fails in two ways. It throws when a connection's destination is not an SclExtRef, because the destination is cast and then read without a null check. It also throws when Execute runs a second time on the same instance, because IEDs it recorded before are added again. Both cases should run through without an exception.

Two separate crashes live in this command. In the loop over connections, once the first destination has been handled, the code casts lConn.Destination to SclExtRef with "as" and reads tmpExtRef.intAddr straight away. A destination of any other type gives null, so that read throws. The fix is to check tmpExtRef for null before the intAddr checks. A non-ExtRef destination then leaves isFirstDestination unchanged, which seems right, since only an ExtRef with an empty intAddr should reset it. Its IdStructArray is still added to m_MutateExtRefStructList before the check, so that part stays the same.

In the ConfigVersion loop, m_PreviousUpdateFlags.Add throws on a duplicate key when Execute runs again on the same instance. I'll use the indexer instead of checking ContainsKey first. On a re-run the stored flag then becomes the value read at that time. That is probably true already, because the loop sets every IED's flag to true right after reading it. Whether undo should restore the flag from before the first Execute still needs a look at the undo code. Tests should cover a non-ExtRef destination after the first one, and two Execute calls on one instance.